The Excel report's total row sums the hours worked on the selected date, but the local holding that sum is named `estimated`, and a comment has to warn readers about it. The name should say what the value is, so nobody mistakes it for an estimate total.

In the Excel export, the total row builds a range and computes `list.Select(r => r.ActualSelectedDate).Sum()`. It stores the result in a local called `estimated`, then passes it through `FormatDecimal` into one cell of the row. The comment has to say "despite the variable name", which shows the name is the problem. This matters more now because the report-building code elsewhere is renaming `estimatedDays` to `estimated` for the scaled estimate. Having `estimated` mean an actual-hours sum here would be even more confusing. I will rename the local to `actualSelectedDateTotal`, update its one use in the `Value2` array, and shorten the comment.

This is a pure rename. The sum, the formatting and the cell position stay the same. A test, if any, should only confirm that the exported total cell still equals the sum of `ActualSelectedDate` across the list.